The continent map code calls members with unclear names such as `ovt` on the guild and `dre` on the region-loading context, and these are hard to follow. We want these calls to read by what they do: looking up a cell's plot status for the guild, and handling the regions once they arrive. The aim is clearer, easier maintenance with no change in map behaviour.

Right now ContinentMapControl checks `CurrentGuild.ovt(aCell.ComplexMapCellID) == 1` to decide whether to draw the yellow border. Only then does it check `cox` and `cow` against the player's GuildInfo. The comment above it repeats the name `ovt`, so it tells a reader nothing. When the continent loads, the callback passed to `MailRequest().Send(...).SetCallback` is `lContext.dre`, and that hides the fact that it is the handler for the region reply. I am renaming the guild method to `GetPlot` and the context handler to `OnRegionsReceived`, and I am updating the comment to match. The condition stays the same: it still compares the result to 1 and keeps the null check on CurrentGuild.

I prefer renaming the members over adding wrapper methods. Wrappers would keep the unclear names around as a second path to the same code. The rename touches other files: the declarations on the guild class and the context class, and any other callers of them. The same naming pass renames `ContinentData.gdb` to `ShowMainCity`, which CityActionDialog calls. I still need to search the project for any leftover callers of the old names. Since nothing should behave differently, a useful test is that the yellow border still appears only for cells where GetPlot returns 1 and the guild fails `cox` or `cow`. Region loading should also still fire its callback.